In the installation step that fills the map parameters, "map9" is read from a member named Coll9, while every other map entry is read from its matching ColN member. The ninth map value should come from the ninth column, like the rest, and the step should build cleanly.

The step copies a map row into its parameters one column at a time. this["map6"] through this["map12"] are taken from mc.Col6 through mc.Col12, except that this["map9"] is read from mc.Coll9. That name breaks the pattern. Probably the model's member is Col9, so the step either fails to build or reads the wrong data. The fix is to read Col9, matching its neighbours. I don't add an alias on the model or keep Coll9 around, because that would only keep the misspelling alive. I still need to search for any other place that refers to Coll9.

While I'm in the file, I'm dropping the usings for Aura.Comm.Diagnostic, Aura.Comm.Extensions and Aura.Comm.Helpers, which look unused. I have to confirm that no extension method in the file relies on them before removing them. A test should load a map row with distinct column values and check that map9 gets the ninth column's value.